Grabbing an object with the mouse re-runs every frame while the button is held, not once on the press. With "attach to center of mass" on, the spring anchor also lands in the wrong place whenever the grabber and the hit body face different ways. Grabs should start once per click and hold the body at its real center of mass.

Right now the early return checks Input.GetMouseButton(0), which is true on every frame the button is down. So the raycast-and-attach logic below runs over and over during a hold, probably reconnecting the spring joint each frame instead of grabbing once. Switching to GetMouseButtonDown(0) limits it to the frame of the press. The marker still stays visible while the button is up, because the early return comes after it. Released-button handling elsewhere in the script needs a look, to confirm a held grab still persists and gets released properly.

The center-of-mass branch has a real bug. Rigidbody.centerOfMass is in the hit body's local space, but the code rotates it with this object's transform, so the anchor is only right when the two happen to share a rotation. I'll rotate it with hit.rigidbody.transform.TransformDirection instead, then add the body's position as before. I'm keeping TransformDirection rather than TransformPoint, which would also apply scale, so only the rotation source changes. A test should check two things: the anchor matches the body's world center of mass when the body is rotated, and a held button triggers exactly one attach.